The drawing code for the AB-line overlay computes the extent rectangle and the two half-swath lines from offset points named temp1 through temp8. You have to work out which temp is the right edge, the left edge, a start or an end before you can check that the polygon corners are in the right order or that each half-swath line gets the correct side. That makes review and later edits error-prone. The request is to rename these locals so each name says which side and which end it is. Rendering must stay exactly as it is now.

Right now the method rotates pointABCenter both ways by AreaLengthB to get point1 and point2. It then calls Utility.OffsetLine four times. Two calls offset by -AreaWidthRight and by AreaWidthLeft along cardinalAngle + 90, and two offset by -SwathWidth / 2 and +SwathWidth / 2. The comment already says that a negative offset falls on the right of the line. So temp1/temp2 are the right edge's start and end, temp3/temp4 are the left edge, temp5/temp6 are the right half-swath line, and temp7/temp8 are the left one. The five _extentPolyline points run right-start, left-start, left-end, right-end, then back to right-start. That order only makes sense once you have decoded the temps.

My plan is to rename the out variables to rightStart/rightEnd, leftStart/leftEnd, rightHalfSwathStart/rightHalfSwathEnd and leftHalfSwathStart/leftHalfSwathEnd. I will leave every assignment where it is. I am not adding a helper that returns a rectangle, and I am not folding the four calls into a loop. Either would be a larger structural change with its own risk, and a loop would bring back index-based names. The only problem is readability, and the names can carry the meaning that the comment currently explains. I take "start" to mean the end derived from point1 and "end" the one derived from point2. That is probably how OffsetLine orders its out parameters, and I should confirm it against its signature before settling on the names.

The values and the order of assignment do not change, so the polygon still closes on rightStart at index 4. _halfSwathLine1 stays on the right and _halfSwathLine2 stays on the left. I will keep the field names _halfSwathLine1/2, because renaming them would reach past these locals and possibly into other members of the class. The temp names are local to this method, so nothing else needs updating. I will still do a quick search to make sure no temp name is reused later in the same method.

Behaviour is identical, so no new test is strictly needed. If tests exist for this layer, one that pins down the extent polyline's corners could assert three things for known AreaWidthRight, AreaWidthLeft and SwathWidth values. Points[0] should equal Points[4]. Points[0] and Points[3] should be on the right side. The half-swath lines should sit symmetrically at ±SwathWidth/2.